In the town duck AI's static popup method, the status popup is held in a local named just `g`. The same method also handles the tapped duck (`go`), its image and its sprite manager, so a one-letter name makes it hard to see which object each of the many Find and GetComponent lookups runs against. The same kind of cryptic local names turn up in the scrolling and tournament scripts. I want the method to read clearly so that maintainers can change the popup safely. Its behaviour has to stay exactly the same.

Right now `popup(GameObject go)` looks up "Duck Status Popup" with GameObject.Find and stores it in `g`. It scales `g` to 0.4 by 0.4 by 1 and sets `g`'s uifollow target to `go`. It then resolves the duck's name and current save index through DuckCreator.duckGroupData and the sprite manager's saveIndex. After that it fills the "Duck Name" text and the Number text under Running, Swimming, Flying, Climbing, Jumping, Intelligence and Energy, each one from AccessData.ExptoLevel on the matching experience type. Every child lookup goes through `g.transform`. Next to `go`, `image` and `dsm`, the name `g` says nothing about which object is the UI panel and which is the duck in the scene. That is the whole complaint. Nothing is broken.

I'll rename `g` to `statusPopup` and leave everything else untouched: the scale values, the order of the lookups, the child names and the text formatting all stay as they are. I thought about going further, for example by pulling the seven near-identical stat lines into a helper or a loop over child names and experience types. That would be a real behavioural refactor, though, and it is better kept separate so this change stays purely cosmetic and easy to review. The `t` temporary and `dsm` also stay as they are for now. `dsm` is readable enough next to its type, and `t` is reused on every line.

Edge cases don't change. If "Duck Status Popup" isn't in the scene, Find returns null and the next line throws, just as it does today. The same goes for any missing child such as "Running/Number". The rename doesn't collide with any other local in the method. The method is static, so no field is shadowed either.

The same clean-up goes into the related scripts. In ScrollByPointer, `f1`/`p1` become names for the front layer and its position, and `go1`/`go2` become the far and very far layers. Their parallax factors of 0.5 and 0.25 and the 1/32 easing stay exactly as they are. In tournamentMultiduck, `pre` becomes a name for the racer instance, and that includes where it is reassigned for each NPC inside the loop. There is nothing new for a test to pin down. The useful check is that the popup still shows the same name and levels for a selected duck, and that scrolling and tournament spawning look identical in play.